The delta-control work area is populated only after the job-type switch has already picked and built the load script. Scripts that depend on delta-control values can therefore be built with empty or stale data. The delta control needs to be available before any script for a job type is assembled.

Right now the method sets the default Output_TableName and then goes into the switch on Work_JobType, which assigns the load script text. Only after the switch does it check whether Delta_Value_NullOrEmpty is empty and, if so, call DSCMapping.GetDeltaControl(stmCurr). Any branch that reads delta-control state while the switch runs sees it unloaded, or sees values left over from an earlier run. The fix is to move that same guarded call so it runs before the switch. The condition stays exactly as it is, so when Delta_Value_NullOrEmpty already has a value, GetDeltaControl is still skipped, as it is today.

I'm keeping the single call site and just moving it. Repeating the call inside each case would be redundant. I still need to check that GetDeltaControl reads nothing the switch sets, and probably nothing tied to Output_TableName beyond the default assigned just before it. The EntityID handling that follows the switch should not depend on the order. A test should confirm that, for a job type whose script uses delta values, those values are loaded when the script is built.